Three drafting faults show up on the designer's home screen. On a shirt with Front Darts set to Armscye Gored, the side front's seam allowance shoots up in a spike past the armhole instead of ending in a normal corner. A jumpsuit top drafted after a shirt style such as Classic keeps the shirt's hip length and does not end at the waist seam to the pants. The Raglan shirt style, when no sleeve length option has been picked, draws a sleeve with no hem, and some of its lines collapse to a point. All three should draft cleanly.

Today the armscye gored style sets ArmscyeTop on the armhole and then calls GetFrontLowerArmholePoint to place LArmMid. The result is a side-front princess seam that leaves the armhole almost along it. When AddSeams offsets two nearly parallel edges, the mitre runs far out, and that is the spike above the armhole. The peplum's armscye princess does not do this. It starts the lower armhole straight down from ArmscyeTop, with LArmMid at the same X and 0.25 lower, so the seam meets the armhole at an angle. I'll use that in the gored style too, rather than clamp the mitre length in the seam routine. The problem is the geometry, and a clamp would change seams on every piece.

The jumpsuit top goes through DrawUpperStyle, which reads udtSetting.FinLength. A shirt style sets FinLength, and that value is still there when the user goes home and picks Jumpsuits. So before DrawUpperStyle I reset FinLength to 0. That is the length meaning "end at the waist". The hem allowance needs the same fix. GetHemAllowance would add a hem width or seam allowance to the jumpsuit top, but that edge is a waist seam, and it gets its allowance with the pants. I'll have it return 0 when giGarmentType is gtJumpsuit, as it already does when SeamAll is 0. I still need to check that nothing else calls GetHemAllowance for the pants half of a jumpsuit while giGarmentType is gtJumpsuit. If something does, that hem would lose its allowance too.

For Raglan, Warm Up and Peasant, the sleeve is cut with the body in RaglanFront. That code reads udtSetting.SleeveLength and SleeveHemCir, which normally come from a sleeve length option. When no option has set them they are zero, and a zero hem circumference folds the sleeve onto itself. Before RaglanFront I fill in the shell defaults, udtDefault.ShellSleeveLength and ShellSleeveHemCir, but only where the value is 0. That way a length the user picked is kept.

For the tests, I add a Span helper that returns the lowest and highest Y of a layer's entities of the given kinds. There is also a DraftAndCheck that opens the designer, picks styles either by gallery name or by page and item, drafts, finds the garment form from the button name, and passes its CAD control to a check. Every test also requires that the dialog answerer records no errors.

The armscye test drafts a shirt with Front Darts / Armscye Gored and compares layer 102. The top of the seam allowance (kind 19) may sit above the piece's lines (kinds 1 and 8) by less than four seam allowances. That bound leaves room for a mitred corner but not for a spike.

The jumpsuit test first picks Classic on Shirts and asserts FinLength > 0, so the stale length really is there. It then drafts Jumpsuits and expects the lowest Y of layer 100 on frmJumpsuits, rounded to two places, to be 0.0. That pins down both the waist end and the missing hem allowance. The raglan test picks the Raglan style and asserts that every kind-1 entity on layer 120 has endpoints more than 0.01 apart in summed X and Y distance, which catches the folded sleeve.